The Dropbox destination builds its file download address from a fixed literal instead of the content endpoint the Dropbox client is configured with. If that endpoint differs, downloads go to the wrong place. The display path for Dropbox files should also show the DorneDex application's name rather than the desktop application's. Both should match the rest of the product.

Today the nested token and info class sets `DownloadUrl` to a hard-coded full download address. Everything else that talks to Dropbox content probably goes through `DropboxClient.ContentUrl`, so this one place can drift from it. I'll build the value from `DropboxClient.ContentUrl`, trimming any trailing '/' before appending "/2/files/download" so I never get a double slash. I'm keeping the initializer form, so the existing note that Clone does not copy `DownloadUrl` still holds. A test should check that the resulting URL ends in exactly one "/2/files/download" whether or not `ContentUrl` has a trailing slash.

I'm bringing in `Net.Tortevik.DorneDex.Job.Core`, which probably also defines an `Upload` type. So I'm adding an alias that binds `Upload` to the Destination.Core one, so existing references don't become ambiguous. In `UploadFileInternal`, I'm moving the `DropboxFileInfo` construction inside the enclosing block, right after the try/catch that produces `fileMetadata`. That way it is built where that metadata is set, and the debug log afterwards still reports `result`. Separately, the display-name code switches from `ApplicationType.Desktop` to `ApplicationType.DorneDex`. That one is worth a test on the formatted display name.